In the TransferClient constructor, the local variable holding the HttpClientHandler is named "handle". That name reads like an OS handle or a typo and makes the setup harder to follow. It should be named for what it is, and the client's behaviour must not change.

The private TransferClient constructor creates a CookieContainer. It then builds an HttpClientHandler with manual client certificate options and cookies turned on, and passes it to a new HttpClient whose Timeout is Timeout.InfiniteTimeSpan. Per the comment, that timeout is infinite so each call can build its own linked timeout. The handler sits in a local called "handle". In .NET code that word usually means a native or wait handle, so a reader can be misled or stop to check. The fix is to rename the local to "handler", the usual name for an HttpClientHandler instance.

The variable is local to the constructor, so only its declaration and its use as the HttpClient constructor argument need the new name. Nothing outside this method can refer to it, and no other file has to change. Behaviour stays the same: the handler properties, cookie setup and timeout are untouched. No new test is needed beyond confirming the project still builds and any existing transfer tests still pass.